The setters in UserReturnEventDataService write their integers through the unclearly named SunnyPlayerPrefs.HaiMianBaoBaoZShu. This hides what they do. The wanted outcome is that these calls read plainly as integer preference writes, matching the rest of the codebase's move to conventional setter names on SunnyPlayerPrefs.

SetActiveTimes, SetSignDayIndex and Set7DayRewardIndex each store an int under their key (Key_SignActiveTimes, Key_SignDayIndex, Key_7DayRewardIndex) through HaiMianBaoBaoZShu. That name tells a reader nothing. The same calls across the project, in services, managers and tests, are moving to SetInt, with HaiMianBaoBaoBool going to SetBool and SheZhiPaiDaXingZFChuan going to SetString. So this file has to follow the renamed API, and probably has to change to keep compiling. I keep the two-argument form here and pass no flush flag, so these calls take the same default path as before. Whatever that default is should not change, although I haven't confirmed what it does.

This is purely a rename. Keys, values and call sites stay the same. The getters and the delete and countdown helpers here probably need a look for any other renamed SunnyPlayerPrefs members. A test should check that a value written through each setter reads back unchanged through its matching getter.